Statistics counted early in a session get lost. Any kills, damage, clicks, gold and similar counts recorded between the StatisticsManager's Awake and its first frame are thrown away and replaced by the stored values. Every counted event should be kept, so players see accurate lifetime statistics.

StatisticsManager has a Start method that reads every counter from PlayerPrefs again: EnemiesKilled, DamageDealt, DamageTaken, DungeonsFailed, DungeonsCleared, ItemsDropped, GoldEarned, NumberOfClicks and CriticalHitsDealt, each defaulting to 0. Its own comment says it reloads the same keys as Awake. So any increment made by another component between Awake and Start is overwritten by the stored value. The second load adds nothing, because Awake already loads these counters, so the fix is to delete Start completely. I don't want to merge the two loads or add the values together, since that would only duplicate Awake.

Awake still needs a look to confirm that it loads all nine keys with the same names and defaults. If one key were loaded only in Start, it would stop loading. The per-frame write to PlayerPrefs keeps saving the values as before. A test should increment a counter, for example NumberOfClicks, right after Awake, let a frame run, and check that the increment is still there and was not reset to the stored value.